The test case library has many places where a value is stored in a throwaway local only to be passed straight into the next call. This happens when removing or moving a test case by name or GUID, and when raising the package start and end events. These single-use variables add noise and make the event-raising paths harder to scan. I want these spots to pass the value directly, with behaviour unchanged: the same lookups, the same event arguments, and the same order of calls.

In this class, RemoveTestCase(Guid) and RemoveTestCase(string) look up the test case into a local tc and then hand it to _remoteTestcaseFromList. The two Move overloads do the same thing with moveTestcase(index, tc). The run method builds a PackageStartEventArgs into psea just to call EventUtils.OnPackageStart, and at the end it builds a PackageEndEventArgs into pfea for OnPackageEnd. None of these locals is read a second time, so each one is only an extra line. The same pattern appears in the step, test case and evaluator files I'm tidying alongside this.

I'll inline each expression at the call site. Each GetTestCase call and each event-args constructor still runs exactly once, and still runs before the call that consumes it. Evaluation order is kept, so any exception from a failed lookup still surfaces at the same point. On the start path, Reset() still runs before OnPackageStart. On the end path, the two Interlocked.Exchange resets still run before OnPackageEnd. I'm not touching the odd spellings _remoteTestcaseFromList and CurrentPacakgeFileName, because renaming them goes beyond this cleanup and the callers would need checking.

No other code has to change, because no signatures move. Existing tests should keep passing. If coverage is thin, it's worth checking two things: that Remove and Move by name and by GUID still affect the right entry, and that package start and end handlers still receive args carrying CurrentPacakgeFileName, in the same order relative to Reset and the flag resets.